Once an on-truck inventory page has been opened and closed, it keeps listening for transfer saves. Every later transfer save then reloads that dead page too, and the page is never freed. Closed pages should stop reacting, and only the open page should refresh.

Today the OnTruckInventoryViewModel constructor subscribes TransferInventory_OnSaveReconcile to TransferInventoryViewModel.OnSaveReconcile. Nothing ever unsubscribes it. That event is static, so its handler list roots every view model ever built, and through it their pages. Each save reloads all of them, including pages the user has already popped. The fix is to detach when the page leaves navigation. I'm keeping the static event, because TransferClicked opens the transfer screen without attaching a handler and relies on it. I'll add an internal Release method on the view model that removes the handler. The page calls it from OnParentSet when Parent becomes null, which covers both popping and removal. Using OnDisappearing instead would wrongly unhook the page while it only sits under the transfer screen.

The test should open a truck page, wait for its first card, pop it, and open a fresh one. Then it runs a transfer. The new page's first card must be replaced, and the closed page's first card must stay the same object.